The shop tests check the prices but never check which pack is selected. Picking a pack in the shop list should move the check mark to that pack's row. No test covers this today, so a broken selection in the shop window would go unnoticed.

The host can only click a single live component found by class name. The shop window gets none of its prefab's rows, because nothing creates them when the window's component is added. `show` with a path also drops enabled sprites whose spriteName is empty, so a check-mark object may never be listed. To test selection, I give windows their prefab parts through an Engine.Prefab hook. I add a Shop_pre entry that builds numbered Item and FirstItem rows, each a ShopItem_pre with its index and owner wired. That means Wire must set primitive fields as well as strings. Click also has to accept a path such as Alert/Shop/Item3.OnClickBuy, because with twelve rows, finding a ShopItem_pre by class would pick an arbitrary one.

The test should first show Item1's CheckImg as the default. After clicking Item3 it should show Item3's CheckImg and no longer list Item1's. I am not certain the row's message reaches the ShopItem_pre component when it is sent through the row's transform, so that needs a look.